The import service has no way to bring a joint ЄСВ and 1ДФ report in from the DBF files of its appendixes, though it already does this for the Vodokanal documents and for partners. Users who keep these appendixes in DBF form must re-enter them by hand. The service should take a period's DBF appendix files that are already on the server, in a chosen code page, and load them either into an existing report or into a new one. It should return an error and a message. It should also load a single DBF table into the 1ДФ appendix of a card and return a protocol.

The import interface in ZvitInterface covers the Vodokanal acts, PD and bills, and the partner DBF import, but nothing for the joint report. Clients that want to import ЄСВ/1ДФ appendixes have no server contract to call. So the first step is the contract: two members next to the existing imports, each with a short summary comment.

ImportEsv1Df needs to handle two cases. It takes existingYrCode as a nullable long: a value means the rows go into that report, and null means a new report is made with the given DocFlags and optional number pNum. It also takes the firm context (currentFirm, EDRPOU, isCurrFirmJur, userID), the period (EPeriodType, perDate), a progress id, the array of Esv1DfDbfFile descriptors, the CodePage, and the two auto-calculation switches. I keep the style of the partner import, which reports through a ref message, and I also return a pair of error message and message so a caller can tell failure from plain information. ImportEsv1DF_1DF_Document works one level down: given a card code and an already-read DataTable, it fills appendix 4 and returns the import protocol. It also takes a demo-mode flag and a p9 flag, whose meaning the implementer will have to settle.

Every class that implements this interface, probably the server's import service, must now implement both members, and the client must call them. That implementation still needs a look. Tests should pin down several things: null versus non-null existingYrCode, an empty file array, a non-empty error string when a file cannot be read in the given code page, and a protocol from the 1ДФ call that lists rejected rows.